The script settings dialog no longer builds. Its load and save code refers to `ScriptingType` and `TargetServerVersion` members by names the enums do not define: `DropAndCreate`, `CreateOnly`, `DropOnly`, `Source` and `SqlServer2000/2005/2008`. Until this is fixed the project does not compile, so nobody can change how objects are scripted. The dialog should use the member names the enums actually have. It must keep its current behaviour exactly: how the create and drop checkboxes map to a scripting type, and how the combo index maps to a target server version, in both directions.

When the dialog loads, it reads `scriptSettings.ScriptingType`. Drop-and-create ticks both `createCheck` and `dropCheck`. Create-only ticks create and clears drop. Any other value is shown as drop only. It then sets `targetServerVersionCombo.SelectedIndex` to 0 for the source version, 1 for 2008, 2 for 2005, and 3 for anything else. When it saves, it goes the other way. Both boxes ticked becomes drop-and-create. Drop alone becomes drop-only. Everything else, including neither box ticked, becomes create-only. Index 0, 1 and 2 map back to source, 2008 and 2005. Index 3 and no selection (-1) both fall through to 2000. The logic is fine. It just names enum members that are not there. The enums probably expose `CreateAndDrop`, `Create`, `Drop`, `UseSourceServerVersion`, `Sql2008`, `Sql2005` and `Sql2000` instead, and I should confirm that against their definitions before editing.

I could add alias members with the old names to the enums. But those enums are probably shared with other code, and aliases would leave two names for each value, which invites confusion when comparing or serialising. I could also cast integer literals. That ties the dialog to ordinal positions and hides intent, which is exactly what the index-order comment already worries about for the combo. Using the real names directly is the smallest and clearest fix. Nearby code is already being aligned the same way. `ItemAffectedType`, `ValidateResult` and `EncryptionType` references move to their defined names, and an ambiguous `Rule` and `Environment` get fully qualified. So this is one consistent clean-up, not a one-off.

Nothing about the control flow should move. I will keep every branch, its order and its fall-through exactly as it is. In particular, two fallbacks matter and must stay. "Neither checked" saves as `Create`, and index -1 saves as `Sql2000`. The else branch on load also keeps showing unknown scripting types as drop only, and unknown versions as index 3. The mapping should be one-to-one in each direction, so I need to make sure each old name pairs with the right new one. `DropAndCreate` becomes `CreateAndDrop` despite the reversed word order, and `Source` becomes `UseSourceServerVersion`. The comments mention the old names too, so I will update them so they don't point at members that no longer exist.

The other fixes in the same build belong to other files: the qualified `Rule` and `System.Environment`, `PeltaVik.DefaultableBoolean` in designer code, and the added service-client helper. In this file, the enum references are the only thing to touch. Afterwards I will still search the project for any remaining use of the old member names, including serialised settings, in case stored values depend on names rather than numbers.

A test should round-trip every case. Load each scripting type and check the two checkboxes. Save every checkbox combination, including neither, and check the stored type. Likewise, load each target version and check the combo index. Save indices 0 to 3 and -1, and confirm -1 and 3 both give `Sql2000`.